The custom add and remove accessors for the operation-completed event in FenbeNor.BaseUI.Common are hard to read. Their locals are named operationCompeled, operationCompeled2 and value2. Nothing in those names says which variable holds the value read before the swap and which holds the value observed after it. Anyone reviewing this lock-free subscription code has to trace each variable to check the retry logic. I'd like the accessors to read clearly, with their behaviour left exactly the same.

Both accessors use the same compare-and-swap retry loop. They read _operationCompleted, and inside the loop they combine or remove the handler against that copy. They then call Interlocked.CompareExchange to install the result only if the field still holds the copy they started from. They repeat until the value returned equals that copy, which means no other thread replaced the delegate in between. The logic is correct. The problem is that operationCompeled and operationCompeled2 differ only by a suffix, and value2 sits right next to the accessor's own value parameter, so the roles get mixed up easily.

I'll rename them by role: snapshot for the copy the new delegate is built from, current for what the field holds now, and updated for the candidate result. I'm deliberately not replacing the loop with a lock or with a field-like event. This is meant to be a pure rename, and the comment says concurrent subscriptions must never be lost. I won't touch the control flow, the reference-equality check through object casts, or the Delegate.Combine and Delegate.Remove calls. The misspelled OperationCompeled type stays too, because renaming it would reach other code. Since nothing changes semantically, the existing tests should still pass. Any test that runs concurrent adds and removes and checks that every handler is registered exactly once would pin down the behaviour.